Text extraction breaks in two ways. Text placed with the T* or TD operators does not move to the next line, so lines run together or end up in the wrong place. Separately, when a two-byte-encoded string contains a single-byte space, every glyph after the space is misread and the output is garbled. Both should come out in the right position with the right characters.

Both T* and TD are already rewritten so they can share the Td path. T* becomes a new EmptyToken whose algz is "0 <negated TextOffsetX> Td". TD stores the leading and rewrites the last word to "Td". The problem is that the switch then dispatches on stmt.Type, and stmt is now an EmptyToken, so it probably never reaches the MoveText case and the line move is dropped. Changing EmptyToken's type would be intrusive, and rebuilding a real token is more work. So I'll capture the operator type in a local opType before the rewrites, set it to ContentOperator.MoveText in both branches, and switch on opType. Every other operator keeps its original type, so nothing else changes. A test should check that T* and TD each move the text position the same way the equivalent Td would.

In the glyph remapping loop, the fallback branch appends the glyph and always advances byteIndex by 2, assuming two-byte codes. When the byte at byteIndex is 32, a single-byte space, that step lands halfway through the next code and every glyph after it is misaligned. I'll advance by 1 in that case, guarding with byteIndex < decoded.Count to stay in bounds. A test should decode a two-byte string with an embedded 0x20 and check that the text after it is correct.